The helper that every screen calls to look up display text has a name nobody can read or remember. Call sites are hard to follow, and it is easy to mistake one call for another when reviewing or adding UI strings. That includes the two overrides here that pick a message based on a static flag, titles and tooltips elsewhere, and progress messages in sync code. The helper should get a plain, descriptive name that says it returns text. Every caller should use that name, and no returned string should change.

In this class, the first override and `__x______xx__x__x_x__x(context)` both check the static flag `_x___x_____x_____xxx_xx_._xx___xxxxx_x__xxxx_`. Depending on it, each returns one of two `Decode(...)` results. The result goes through the text-lookup helper on `___xxx_x_xxxx_x____x___x`, currently named `_xx_xx_xxx_x___x_xxxx___`. The first override passes 0 and `false` as the extra arguments, and the second passes 1 and `false`. Nothing in that logic is wrong. The only problem is that the method name says nothing about what it does, which makes these call sites, and many others, hard to scan.

I'm renaming the method to `GetText` instead of adding a readable wrapper or alias. An alias would leave two names for the same lookup, and new code would keep picking the wrong one. A straight rename keeps one entry point and leaves the arguments as they are. This file stays behaviour-neutral: the same encoded inputs, the same 0 or 1, the same `false`.

The rename has to reach every caller at once, or the build breaks. I know of several places that use it. There are fully qualified calls in view or panel code, for a `_title` field, tooltips in `CreateButton`, `ZoomText`, and labels. A search form initialises `_option1Text` through `_option5Text` and builds a task title. Sync code calls it unqualified, as `___xxx_x_xxxx_x____x___x.<name>`. That sync code uses a different shape, a string plus a `string[]` of format arguments. So there is probably more than one overload, and every overload needs the same new name so calls still resolve. I also still need to check for any lookup of the method by its string name, such as reflection or bindings, since a compile won't catch those.

For verification, the compiler covers missed references. A test should fix the observable output. For both methods in this class, under both values of the flag, the returned text must equal what the old call produced. The same should hold for a formatted case from the sync path with a count argument, so the overload still substitutes its parameters correctly after the rename.